The email template list no longer matches the current IEmailTemplateList interface, so the project fails to build. The list's counting, dirty check and binary read/write members are not tied to that interface, and it still claims to implement a NewEmailTemplate member the interface no longer appears to declare. I want the list to satisfy the interface again, so that code holding only an IEmailTemplateList can count templates, check whether any need saving, and serialize or load them, with no change to how those operations behave.

Today the list exposes Count, a read-only IsDirty, an overridable NewEmailTemplate factory, and WriteTo and ReadFrom. Count and IsDirty carry no Implements clause. NewEmailTemplate maps to IEmailTemplateList.NewEmailTemplate, and WriteTo and ReadFrom map to BELRAVEL.ISingleBase. The interface has probably been reshaped to declare Count, IsDirty, WriteTo and ReadFrom itself and to drop the factory. That matches other contract updates going on alongside, such as IMessage now naming GetBinaryMIME instead of ToMIMEFormat and gaining members like Mailbox, ParseTags and TypeText.

So I attach Count and IsDirty to the interface and point WriteTo and ReadFrom at IEmailTemplateList rather than ISingleBase. I keep NewEmailTemplate as a public overridable method with no Implements clause. I don't delete it because ReadFrom calls it to create each item, and subclasses may override it to supply their own template type. I still need to check whether the class also declares Implements ISingleBase. If it does, that interface would be left without WriteTo and ReadFrom mappings and would need sorting out. None of the bodies change.

A test should confirm that behaviour is the same when the list is reached through the interface. IsDirty should ignore templates whose status is Deleted or Saved. WriteTo at DirtyOnly should write a count covering only dirty templates, while every other level writes all of them. ReadFrom should append to existing items and read nothing when the count is zero or less. A derived list that overrides NewEmailTemplate should still have its type used during ReadFrom.